Across the UI scripts, every place that clones a GameObject still casts the result of Instantiate, either with "as GameObject" or with a leading (GameObject). The generic Instantiate already returns the same type as its argument, so these casts are redundant noise. The "as" form is also misleading, because a reader expects a possible null that can never happen. I want these casts gone from the pet screen and the related UI scripts so the cloning code reads consistently. Behaviour, positions, parenting and scale of the created objects must stay exactly as they are now.

In UI_Pet, five places clone objects: the NPC copy taken from NPC_Baily, createObj, the per-item clone in the item list, and the star sprites in both star loops. Each one calls Instantiate on a GameObject and then applies "as GameObject". Every argument is already typed as GameObject: NPCObj, obj, m_ItemObj, starSpr, starBgSpr and redStarSpr. So overload resolution picks the generic Instantiate<T>, which returns GameObject, and the cast does nothing. The "as" form also hints that the result could be null, which invites pointless null checks. I am removing the cast and changing nothing else. The transform parenting, scale and position assignments stay the same.

I could instead switch to Instantiate<GameObject>(x) or write GameObject.Instantiate everywhere. Dropping the cast is the smallest edit, though, and it keeps each file's existing call style. Files that already write GameObject.Instantiate or UnityEngine.Object.Instantiate keep that qualifier and lose only the cast. The one case I need to check is where the argument is not statically a GameObject. UICommon.GetAssetFromDict feeds the UI Curtain clones in UI_PicTips and UI_PlunderBuyTimes. If it returns Object rather than GameObject, the non-generic overload is chosen and removing the cast will not compile. I need to confirm its return type before touching those sites. I also need to sweep the remaining UI scripts for the same pattern, including the (GameObject) cast form in UI_PetTeam, UI_PetFoodList and UI_PetSkillChange.

No new test logic is needed. The project must compile cleanly, since a compile error is exactly what a wrongly inferred overload would produce. A quick check of the pet screen should show the same number of stars, items and NPC clones as before, placed in the same spots.